The UI tests can only get past message boxes. Any test that clicks a browse button on the form stalls, because the file or folder picker that opens waits for someone to choose a path. That leaves the form's browsing flows untested: picking a source file or part, and picking an output folder. The test helpers should be able to answer such a dialog with a given path, the way a user would, while they keep closing message boxes and collecting their texts as they do now.

Today `Answering` starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for forms whose type is named "MessageBoxForm", records their `msgbox_text` field through `Field`, and closes them. Every other form is ignored. A modal file or folder dialog opened by a button click therefore blocks `PerformClick` for good, and the test never returns.

I would rather not build a second timer or a dialog-specific runner. I'll generalise the tick. It goes over every open form, handles message boxes as before, and hands anything else to an optional `visit` callback. Existing callers pass nothing and behave the same. Then a separate `Choose(path)` builds that callback. It acts only on forms whose type is named "DialogForm" and reads the owning `CommonDialog` from its `owner` field. For a `FolderBrowserDialog` it sets `SelectedPath` and clicks `okButton`. Otherwise it treats the dialog as a file dialog, writes the path into `fileNameComboBox`, and clicks `openSaveButton`. These private field names are probably specific to the WinForms implementation in use. That needs checking, and a failure there will show up as a reflection error, not a hang.

The visitor also sees the form under test on every tick, so `Choose` has to return early for anything that isn't a dialog. A test should click the form's browse buttons with `Choose` pointed at a real part file and at a folder. It should then assert on the resulting fields, such as the detected file type and the output folder text, to confirm the path really went through.